The shared VMA interface enums (TestHysteresis, the valve-position enum, eBoxFlowTestItem and eFxVMANetworkStatus) carry a long list of alias members, such as NO, ONE_WAY, ReactUnderTest, TESTING, BACnetOnline, ON_LINE and Ok, that all map onto the same few values. Different parts of the engine and plug-in spell the same state or item differently, which makes the code hard to read and search. Each enum should keep one name per value, and every caller, including the box-flow test procedure, should use those single names with its behaviour unchanged.

In this procedure, the device filter appears in several places: the react-under-test reset loop, the status-change counting, the online-device count, and the per-device result handling. Each checks `ToBeTested` and compares `NetStatusDuringTest` with `eFxVMANetworkStatus.BACnetOnline`. The reset loop gets its point through `eBoxFlowTestItem.ReactUnderTest`. The progress calculation checks `TestHysteresis.NO` to decide whether `maxSteps` stays as `TestSteps` or is doubled. All three names are aliases, declared in the interface enums as equal to `Online`, `eTestEnable` and `eOneWay`. So the code already does the right thing. It just reaches the values under names that say something different from what is meant. `BACnetOnline` sits right beside a real `BACnetOffline` member, and `ReactUnderTest` hides the fact that this is the test-enable object.

I want to remove the aliases, not keep them and mark them obsolete. Duplicate enum values make `ToString()` return an unpredictable name, and they let every file choose its own spelling, as the mixed use of `NO`, `ONE_WAY`, `Ok` and `ON_LINE` across the engine and plug-in shows. Once the aliases are gone, every remaining caller has to move to the canonical member, or it will not compile. That is the point: the compiler finds every use for me. The values are identical, so changing the references in this file is purely a rename. The online filter, the item read for the zeroing write and the doubling rule all behave the same way. Other callers need the same treatment, such as the reset in the engine, the parameter writes, the step validation and the UI combo mapping. I still need to check whether any enum names are stored as text in configuration or result files, because parsing a stored "NO" or "Ok" would now fail.

For edge cases, the hysteresis test is an equality check against the one-way value, so any other value still doubles the steps. The existing comment notes that a `maxSteps` of zero throws, and the outer catch then marks the device offline. This change leaves that path alone.

Tests should confirm that only devices with `ToBeTested` set and status `Online` are counted and processed. They should check that the zero write targets the `eTestEnable` item, and that `maxSteps` equals `TestSteps` for one-way and twice that for bidirectional, so the progress values come out the same as before.